Looking up the reminder configured for a task type on a given system operation of a company is awkward and fragile. Each caller must pass a field list, a field name and a hand-written condition string, and those values end up pasted into the query text. Callers should instead be able to give just the task type, system operation and company. When several reminders match, the most recent one should come back.

Right now GetTaskAwokeToSystemInfo takes sFields, sFieldName and sCondition and passes them to DbHelper.BuildSelect against TaskAwoke. It runs the result through SelectOne with an empty parameter array, so the filter is whatever text the caller assembled. I want the method to take the three identifying values and run its own parameterized query. It should pick the top row ordered by nTaskAwokeID descending, so the newest reminder wins if there are duplicates. I am keeping a fixed query rather than a generic BuildSelect call. It only ever answers one question, and the sibling GetTaskAwokeToAwokeTypeInfo already takes plain typed-by-meaning string arguments.

The callers pass these values as text. So I compare cast(column as varchar(20)) with the parameter rather than converting the input to a number. That way odd input simply fails to match instead of erroring. The company column is nProjectIDCompanyID. The name is unclear, but it is the one to filter on. The signature is still three strings, so old call sites would compile but mean something else. Every caller has to be found and rewritten. A test should pin the newest-row choice among duplicates, a correct match on all three values, and what SelectOne returns when nothing matches.